The protocol panel works, but its code reads badly. The constructor's XML doc points readers at the generic wizard step type rather than the step type it actually takes, and the update panel has the same mismatch. A local variable carries a misspelled name, another has an unclear prefix, and one format call is more cluttered than it needs to be. In the device EEPROM check, one of the two marker values is written in decimal next to a hex one. I want these cleaned up so the code is easier to read, with no change in behaviour.

The save handler in ProtocolPanel builds a suggested PDF name from a cleaned name and `_step.SerialNo` using the invariant culture. If that file already exists under `_step.ProtocolPath`, it tries a counter suffix from 1 upward until it finds a free name, then hands the result to the save dialog. The local holding that name is spelled `suggestetFilename`. That is a typo, and the casing of "Filename" also differs from the dialog's `FileName` property it ends up in. `GetUpdateReportData` fills a fresh `UpdateReportData` held in a local called `uReportData`. What the `u` prefix adds is unclear, so it is just noise. The constructor's `<see cref>` names `WizardStep`, but the parameter is a `ProtocolStep`. The generated documentation therefore links to the wrong type, probably left over from copying a sibling panel. UpdatePanel has the same problem with its `UpdateStep` parameter.

The fix is to rename both locals to `suggestedFileName` and `reportData`, and to point each cref at the type the constructor really accepts. Both locals live inside their methods, so the rename cannot touch designer code or other classes. I still need to replace every occurrence, including the one assigned to `saveFileDialog.FileName` and the `return` at the end of `GetUpdateReportData`. I could rename the cref target to a common base type instead, but the point of the comment is to tell readers what to pass, so the concrete type is more useful.

The `InverterInfo` line calls `String.Format` with a fully qualified `System.Globalization.CultureInfo.CurrentCulture` and an explicit `new object[] { ... }`. The file already uses `CultureInfo.InvariantCulture` unqualified a few lines earlier, so the namespace is imported and the long form is inconsistent. Passing the five arguments directly binds to the same `params object[]` overload with the same argument order. The format string `"{0}\n{3} {1}\n{4} {2}"` and the unusual placeholder order stay untouched, and the comment explaining that order still holds. I am not reordering the arguments to match the placeholders. That would mean editing the format string too, and I want this pass to be purely cosmetic.

In the Swr1 device's `CheckEeprom`, the guard accepts `eol.Ok` equal to `0x55` or `119`. Since 119 is 0x77, writing it in hex makes the two markers look like the pair they are. I also need to update the comment above the guard, which repeats the decimal value. The comparison itself, `!=` joined by `&&`, stays exactly as it is, and so does the checksum comparison after it.

There are a few edge cases to keep straight. The counter loop, the `File.Exists` checks and the filename patterns must be identical after the rename. The `switch` over `_step.Solution` must still set `Solution` and `Solution2` for each case the same way, including the L3b and L7b cases that append `"\r\n"` and the new frequency. The date still comes from `DateTime.Now.ToShortDateString()` at call time.

Because nothing observable changes, the tests should pin down that equivalence. They should cover the suggested file name with no clash, with one clash and with two clashes, where the `_2` suffix is expected. `InverterInfo` should produce the same three-line text under a fixed culture. `CheckEeprom` should still accept both markers and reject another value such as 0x00. Building with documentation output on should confirm the new crefs resolve without warnings.